The add-in's SolidWorks code is full of redundant casts. The active document, the math utility and the model view manager are cast to types they already have, and some values go from `ModelDoc2` to `IModelDoc2` and back within one expression. This hides what each API call really returns, triggers redundant-cast warnings, and makes later edits harder to review. The same pattern appears in the view setup code and the WPF hosting code. I want these casts gone across the add-in, with saving, STEP export, section views, unit detection and path lookup all behaving exactly as they do now.

Today the add-in reaches the active document through `iSwApp.IActiveDoc2` and then casts it, usually to `ModelDoc2`. In one place it casts that result back to `IModelDoc2` before calling `GetSaveFlag`. The STEP export casts to `IModelDoc2` before reaching `Extension.SaveAs`. `GetActiveLengthUnit` casts before reading `LengthUnit`. The section view code casts `ModelViewManager` to `IModelViewManager` before calling `CreateSectionViewData` or `RemoveSectionView`, and the view rotation code casts the result of `GetMathUtility()` to `IMathUtility`. All of these are identity casts, or round trips through the coclass and its interface. The static types already expose the members being called, so the casts add noise and nothing else.

The fix is to delete the casts and let the declared types of these members flow through, using `var` where the code already does. The alternative would be to keep one consistent explicit cast, say always `IModelDoc2`, but that keeps the clutter without adding any type information. Deleting them is simpler. The compiler checks whether each removal is legitimate: if a member actually returned `object`, the call would stop compiling. A clean build is therefore the real proof that each cast was redundant, and I'll rely on that rather than on memory of the interop signatures.

Edge cases are mostly about null and COM identity. An explicit reference cast of null yields null, so the `activeDoc == null` checks in `SaveActiveDocument`, the save-flag property and `GetActiveFilePath` behave the same with or without the cast. On the COM side, a cast to an interface the object already satisfies doesn't change which object later calls go to. One thing needs a look: in `SaveActiveDocument` the local variable's static type changes from `ModelDoc2` to whatever `IActiveDoc2` declares. Whatever the rest of that method calls on `activeDoc` must still resolve on the new type, and the build will tell me if it doesn't. The `switch` on `swLengthUnit_e` keeps its enum cast, because `LengthUnit` is an int, so that cast isn't redundant.

The same pattern exists elsewhere, so I'll clean it there too. The view setup code casts `swModel` to `IModelDoc2` before reaching `ConfigurationManager.ActiveConfiguration.GetRootComponent3(true)`. The WPF hosting code casts `semanticDataControl` to `UserControl` before assigning it to `ElementHost.Child`. Both go the same way, as long as the declared types already fit: `swModel` is a `ModelDoc2` local, and `semanticDataControl` is probably declared as a type `Child` accepts. I'll leave casts that narrow, like `(ModelDoc2)iSwApp.ActiveDoc` from `object` and `swModel as PartDoc`, because those are real conversions.

Since nothing is supposed to change at runtime, the check is a build with the redundant-cast warnings cleared, plus a manual pass through the affected paths. That means saving a dirty document and confirming the save flag clears, and exporting STEP for a part to confirm the file is written and error reporting still fires. It also means toggling a section view on and off, reading the length unit for mm and inch documents, and calling the path lookup and save with no document open to confirm the null paths still return early.